The engine tests pass target types and option values (PDF, text, Word, CSV, the RC4 128-bit choice, the semicolon separator) as bare numeric ids. Hidden names no longer read as bare ids, so these tests now ask for types that don't exist. The tests should follow however hidden names currently read, so they keep exercising real conversions.

Right now `EngineTests` holds six `const string` fields such as `PdfType = "2038895520"`, and its summary says hidden names are given as their ids. Elsewhere in the tests, hidden names now read as "h" plus the id: the update manifest keys are written that way, and the CLI tests describe command words typed that way. So a bare id handed to the free engine probably no longer matches any type or option name. Prefixing "h" by hand in each constant would work, but it bakes the current reading into the tests a second time. Asking `StringResources.Lookup` with the id ties the tests to the same source the code under test reads from, and that is the approach the CLI tests are taking.

Because `Lookup` is a method call, the fields can no longer be `const`, so they become `static readonly`. I still need to check that none of them is used where a compile-time constant is required, such as attribute arguments or switch labels. The summary comment should describe what the tests now do. The tests should pin down that the free engine accepts each looked-up name and converts through it, the same way `DocConversionAction.TryConvertWithFreeEngine` calls it.